Dialogs build their server messages with mismatched command and type names: PageLoad, LoadPage, Select, Insert, InsertRequest, Update, UpdateRequest; and request, Request, Table, Manipulate, ToServ. The code-type template dialog should use one consistent naming for select/insert/edit requests, matching the rest of the client, so the server receives a uniform vocabulary.

In this dialog the load handler sends a ClassMsg with cmd PageLoad and mtype request. Save picks InsertRequest or UpdateRequest depending on OperMode and also uses request. Other dialogs describe the same actions with different words: LoadPage or Select for fetching, Insert/Update for writes, and mtypes such as Table, Manipulate, Request or ToServ. I am settling on one set across the client: SelectData, InsertData, EditData and DeleteData, with SendRequest as the only mtype. Here that means load becomes SelectData/SendRequest and Save becomes InsertData or EditData with SendRequest. Source, target and msgRltDisplay stay as they are.

I am renaming at the call sites and not adding aliases in msgCommand/msgType, so the old names do not linger. The DataModule enums still need a check that they declare the new members. The receiving C_sys_codeTypeTemplate handler probably dispatches on cmd, so it has to accept the new values. A test should confirm that load and both save modes send the expected cmd and mtype. Tag must still be set before loading.